In the search window, several of the search control's tabs do nothing useful. A predefined template search gives no matches. An advanced search on chosen fields gives no matches either. A keyword search, typed one keyword per line or loaded from a CSV file, never shows any results. Only the plain global search works. All of these search modes should run against the open mail folder and show their hits the same way they do elsewhere. Keyword searches in particular should report each keyword's mail and attachment hits without freezing the window.

This host builds the searcher and subscribes to some of the control's events: OnStopSearchEngine, OnResetSearch and OnGetFolderID, plus the static export-selected handler. The control has more requests than that, though. It asks which index fields a predefined template should be matched in. It asks for the index name of an advanced-search field. It hands over the keyword list and the CSV file name. Nothing here answers any of those, so those modes probably get nothing back and quietly produce no query or no result. There is a second gap in the mode mapping. RegularExpression and RegularExpressionSearch map to eMail_RegularExpression, but SearchString has no case there. The predefined and advanced searches send their patterns as SearchString, so they never reach the regex mode.

Answering the field requests is mostly a matter of matching how this store indexes mail. Templates match things like addresses and numbers, which the analyzer splits into words. So I return FIELD_ALL_NOT_ANALYSED, the whole text as indexed, rather than a list of analyzed fields where a pattern could never span tokens. The advanced rows already use the names from the field list (IndexAttribute.xml), and the index stores fields under those names. So GetProperFieldName can return the name unchanged instead of translating it through the template. I also add SearchString next to the two regex cases.

Keyword search is the real work. I first gather the typed text and, when a CSV name is given, that file's contents. I split the result on carriage return, line feed and comma, then trim and de-duplicate it, so blank lines and repeated keywords cost nothing. Each keyword then runs as an ordinary GeneralSearch, a GlobalQuery filter on FIELD_ALL, once for mail and once for attachments. That way it goes through the same Search path as the global search instead of a separate query builder. The control expects a result file to load, so I serialize a KeywordSearchResult per keyword with BinaryFormatter into StoreFolder. I then call LoadKeywordResults with the keyword and that path.

Running every keyword on the UI thread would freeze the window on long lists, so the loop goes on one thread, marked IsBackground so it cannot keep the process alive. Each keyword has its own try/catch that logs through LogError, so one bad keyword doesn't end the rest. Reading the CSV stays on the calling thread, so a missing file surfaces right away. Because LoadKeywordResults is called from the worker, the control has to marshal back to its own thread. Its check-all update tests checkAllItem.InvokeRequired, but that hidden box has no window yet and answers false. It needs to ask the control itself instead. The proximity query builder also needs a look: its guard checks PreDefinedSearchUserControl but uses proximitySearch1, so it should test proximitySearch1.

The worker threads report back through the synchronization context. On Mono, the WinForms context posts only to the first UI thread, and each test has its own. The tests therefore need a context that posts through the test's window. I'll put it in the window test and as a shared helper, and drop the leftover debug logging setup and the debug timeout wrapper.

Tests should pin down that a predefined template finds a pattern that crosses word boundaries, such as an address, and that an advanced search on a named field finds its mail. A keyword list with blank lines, duplicates and commas, plus a CSV file, should load one result set per distinct keyword, with separate mail and attachment counts, while the window stays responsive. A keyword with no hits should still load an empty result rather than stop the run.